The Hydra plugin validators that turn DORTAREX result documents into transfer objects are still written against the old Brimelor-prefixed object model. That model has been renamed to the Mdx naming, both the base object and the factory method that creators override. The GW Rev1 validation creator, along with its siblings for GH, STA and EPO, must follow the rename so the plugin builds against the shared interface again. What each validator produces must not change: the same hinverkehr object, protocol entries and error entries as before.

GHRev1Validierung derives from ObjectXmlCreator and overrides CreateBrimelorObject. It builds a BrimelorGWHinverkehr, decodes the AllgemeineDORTAREXUebermittlungErgebnis document from a temp file, and, when a result element is present, adds a BrimelorDORTAREXProtokolleintrag with Kategorie "V". It fills one BrimelorDORTAREXFehler per entry in getFehler(), then appends the entry to Protokoll through a cast to BrimelorSchriftsatz. The base class and the object model now use the Mdx prefix, so this override, which uses the old names, probably no longer lines up with the abstract method and no longer compiles.

I'll make the rename mechanical. The override becomes CreateMdxObject returning MdxObject, and the model types become MdxGWHinverkehr, MdxDORTAREXProtokolleintrag, MdxDORTAREXFehler and MdxSchriftsatz. I could add a compatibility shim, such as an old-named method that forwards to the new one, but that keeps two names alive for no benefit. Every creator in the plugin changes at once anyway: GH Rev2 and Rev4, STA Rev1 for both validation and reply, and EPO Rev8. I leave the local variable brimelorGH named as it is. It is purely local, and renaming it only adds noise. Doc comments and region names that mention the old types, like the one in GHRev4Validierung, get updated too.

The behaviour stays exactly as it is. That includes the odd parts: Status remains unset when neither Ok nor Fehler is set, and the temp file is deleted only on the normal path. The empty-result case, where no protocol entry is added, stays the same as well. I still need to check that MdxGWHinverkehr really derives from MdxSchriftsatz so the cast holds, and that no other callers, such as a factory or registry that looks up CreateBrimelorObject by name, still reference the old names.

A test should feed a result document with Ok set and one with Fehler entries. It should assert the returned object's type, the protocol entry's Kategorie "V", its Status, and that the Code and other fields of each error are copied. A document without the result element should yield an object with an empty Protokoll.